The calendar widget comes up with no usable layout. After Init, nothing places the title band, the previous and next month arrows, the weekday-name row or the day cells for the screen's current rotation, and the background image cannot be loaded. The result is a blank or broken calendar. I want the calendar laid out to fit the width of the screen as it is currently turned, redone when the rotation changes, with its background drawn, so it shows correctly in portrait and landscape on every supported form factor.

Init creates the OutlookSession, stores the resource path and picks FormFactor from the screen it is given. It then sets PrevOrientation to -99 so that the first frame sees a rotation change. The drawing code probably compares that value with SystemState.DisplayRotation and expects a layout routine to fill in the rectangles when they differ, but nothing fills menrect2, menTitle, btnMonthPrev, btnMonthNext, CalRects or calDates. The background is drawn through IImage.Draw, which needs an imaging factory. Init never creates one, so the image load probably fails quietly. Creating the factory with CreateObject("Imaging.ImagingFactory") at the top of Init matches what the picture widget does.

I'll write one private routine that computes everything from WidgetRect and the rotation, rather than fixed rectangles per form factor, so a rotation only has to rerun it. When DisplayRotation is 0 the width is FormFactor.Width; any other value uses FormFactor.Height. The height stays whatever the form-factor branch in Init set, which I still need to confirm. The title band is an eighth of the height, with square arrows at each end as tall as the band. Half a band's height below it holds the weekday names. The remaining height is split into six rows of seven cells, using integer division, so a few pixels may be left at the right and bottom. I size CalRects and calDates for 43 entries, indexes 0 to 42. The last entry begins a seventh row at or just above the widget's bottom edge and is never seen. At the end the routine records the current rotation in PrevOrientation so it does not run again every frame.

A test should check that after layout at rotation 0 the width equals FormFactor.Width. It should check that both arrows have the title band's height and sit at its two ends, that there are 43 cells seven to a row starting below the weekday row, and that cell 42's top is not below the widget's bottom edge.